King Raff's Raff Blast can't be relied on to finish. While it picks a target and brings that member forward, and again when it resets, it changes the draw order of the member's block button and that button's first child. When that child draws with something other than a sprite, the move probably throws partway through. The target is then left stuck in front, and the turn may never end. The move should work whatever renderer the child uses. The whole sequence also needs coverage so this attack can't quietly break again.

Move_KingRaff_RaffBlast raises the chosen member, their block button and the button's first child to sortingOrder 2 when it picks a target. When the move ends, or before it re-targets, it drops all three back to 0. The child is fetched with GetComponent<SpriteRenderer>(). If that child carries a different renderer, probably a text or mesh renderer, the lookup returns null and assigning sortingOrder throws. That happens in the target-selection routine and in the ending branch just before EndMove(). So the move can halt before the turn is handed back, with the member left drawn on top.

All this code needs is sortingOrder, and that lives on the Renderer base class. Fetching the child as Renderer covers sprites and any other renderer without caring which kind the button uses. I'll make that one change at the three sites that touch the child. I'll leave the lines for the member and the button itself as SpriteRenderer. Those objects are probably always sprites, and narrowing the fix keeps the change small. I could add a null check instead, but that would silently skip re-sorting the child, which is worse than just reaching it through the right type. A child with no renderer at all would still fail. That seems acceptable, and I still need to check the real prefab.

The test should run the move end to end against a small rig. The rig is King Raff with a disabled Lazer carrying a Sight that uses KingRaffLazer aimed at an IndicatorSpot, plus a LazerDarkness sprite and one Raff on the enemy side.

The test should check that the intro plays and the Raff walks in and deactivates, and that the animator holds move_raffblast_tier1. It should check that the lazer switches on and deals exactly 10, and that it faces the basic attack's currentFriendlyTarget at its centre height to within a degree. After one more frame, the Sight should face the indicator. Then the turn must end, with the Raff active again at its original position. The Raff's own shove should add another 10. Finally, NoErrors() confirms that nothing threw along the way, which is the regression the renderer lookup caused.